The print methods on the WinApp grid views for Ferien, Kategorien, Feiertage and others each spell out the same DataGridViewPrinter setup in two steps with a throwaway local. This clutters the IPrintable implementations. Tidy them into a compact, consistent form without changing printing behaviour.

In this view, Drucken and DruckVorschau each build a DataGridViewPrinter over dataGridView1 with the document and the title "Ferien". They store it in a local named printer and then call Drucken or return DruckVorschau on it. The local is never used again. The same two-step pattern appears in the Kategorien and Feiertage views under different local names (zdp, dataGridPrinter), and in Feiertage the declaration even wraps over two lines. The code is noisy but not wrong.

I'll call the method directly on the new instance and drop the local. Each method keeps the same constructor arguments, the same call and the same return value, so behaviour stays identical. I'm not pulling out a shared helper because each view passes its own grid and title, and the direct call is already short. The other views implementing IPrintable probably need the same cleanup to stay consistent; I still need to check them. A test should confirm that each method still prints, and still returns the preview handler, with the grid's current filter and sort.